The game-over results window script is hard to read and maintain. Local variables carry vague names like `num`, and one local named `transform` hides the component's own `transform`. A value in the next-star text path is assigned and then immediately overwritten. The class's own statics are written with the full class name. There is a redundant ternary, a stray double semicolon, and a timeline switch name typed as a raw string. I want this tidied to match the naming cleanup going on in other scripts, with no change at all to what players see or earn.

This window fills in the per-star score labels, works out the current star count and the next-star target, computes brick rewards in `CaculateRewardNum` and `CaculateReward`, and on open either plays the widget revive or runs the normal results flow. The logic works. The trouble is the names and a few leftover statements that make a reader stop and check whether something subtle is going on. Other scripts are getting the same treatment: `sa`/`saEach` become `pairs`/`pair`, and `ee`/`inject` become `ornamental` and `height`/`size`. This file should follow suit.

The worst name is the loop local `Transform transform` in the star label loop. Inside a component class, `transform` reads as the window's own transform, so someone scanning the loop could think labels are looked up on the window rather than on each `SprStar` child. I'm renaming it to `star`. In both reward functions the accumulator `num` becomes `reward`, since that is what it returns. I'm leaving the parameter names and the Debug.Log text alone so the signatures and log output stay exactly as they are.

In the next-star branch where the player's old score beats the new one, `value` is set to `fightCtrl.OldUserScore` and then immediately to `fightCtrl.OldUserScore - score`. The first store is dead, so dropping it changes nothing. Likewise `(status == 0) ? false : true` is just `status != 0`, the double semicolon after the BoxCollider size is empty, and `golds` is a plain copy of `m_RwardGold` read once right before the `if`, so reading the field directly is equivalent. `isPermanentScore` and `isWidgetRevive` are statics of this same class, so the `OverContainerCenterCtrlSelf.` prefix is noise. Dropping it keeps the same static field.

The `"ShowButtons"` switch name is the one spot where I'm swapping a literal for the class's `TIMELINE_KEY_SHOWBUTTONS` constant. Before I do, I need to confirm the constant's value is exactly `"ShowButtons"`, or the timeline would silently stop showing the buttons. I'm leaving `"ShowRewardDoubleButtons"` as a literal for now rather than inventing a new constant in a cleanup pass. I could also merge `CaculateRewardNum` and `CaculateReward`, since they differ only in the `OldUserStarNum` check and its Debug.Log, or fix the spelling of their names. That would change public method names that other code may call, so it falls outside a behaviour-preserving tidy.

Edge cases are mostly about not changing meaning. The widget revive block must still clear `isWidgetRevive` before returning, so the revive plays only once. The locked-level branch must still hide `btnReset` and recentre `btnHome` when `getUnLockByGkId` returns 0. The reward loops must keep their early exit on the first star threshold the score misses. I'll also check that no other local in the touched methods is already called `star` or `reward`.

A test should pin down that nothing observable moves. Cover the star labels' text per level, the next-star label in both the beaten and unbeaten old-score cases, and the reward totals from both reward functions across scores below, between and above the thresholds, with varying `OldUserStarNum`. The test should also check that the ad double-reward buttons appear only when a video is ready, `m_RwardGold` is above zero, and ads are not removed. Finally, a widget revive should run once and then fall through to the normal flow next time.